Several new on-screen feature objects exist in the project (the woman's face, feather, fence, flower, three paintings, shrine, wall symbol, wolf, plus a test object), but OSFManager never registers them. They never appear or respond in game. They should be active alongside the existing ones.

OSFManager's constructor builds m_osf_list by adding each on-screen feature by hand, passing a_data and a_camera, and the list currently ends with UndergroundGateRight and UndergroundBoxOSF. Anything not added there is probably never updated or drawn, which would explain why the new feature classes have no effect. The fix follows the same pattern. I append an instance of each new class after the underground entries, with the same constructor arguments, rather than introducing some reflection or auto-discovery scheme the rest of the manager doesn't use.

The other files probably supply the new classes and their assets. I still need to check that each class has the (a_data, a_camera) constructor and that list order doesn't matter for drawing or input priority. TestOSF looks like a debug object, so I should confirm it's meant to ship registered. A test should check that the manager's list contains one of each new feature after construction.